The test for the batch summary checks the report start date and time, store interval and alarm limits, but not "Report stop date and time". A wrong stop time could go unnoticed. It should be checked against the last logged data point.

The test reads the "dataGridViewBatch" grid into a dictionary keyed by the first column. It already asserts that "Report start date and time" equals lm.Start formatted with Constants.DATE_AND_TIME_FORMAT, and it checks the store interval and the low and high alarm limits. The stop time is the one summary field with no check. I think the natural expected value is the timestamp of the final row in the data table, since a report's stop is where the logged samples end.

I will take data.Rows[data.Rows.Count - 1][0], cast it to DateTime, and format it with the same DATE_AND_TIME_FORMAT. That way the comparison is string to string, like the start assertion. I prefer deriving the value from the data over working out start plus count times interval. It ties the check to what was actually logged. This relies on the first column of data holding DateTime values and the table not being empty. I should confirm that the data comes in chronological order so the last row really is the stop. No production code changes.